Two board bugs need fixing. First, when a press on a button cluster slides onto another cube of the same cluster, nothing is pressed, although that should press the button again. Second, after the board is hidden and its cubes are restored, they come back at the wrong size instead of full size. Both break play: a move is lost, and the board looks wrong.

The restore path in Cube has a branch for a hidden cube. It sets function back to loadedFunction, calls ChangeColor and clears hidden, but it never resets the transform's scale. Whatever the hide animation left in localScale stays there. Setting transform.localScale to startScale in that branch brings the cube back at its own size. A test should hide the board through ShowHideAnimation, call RestoreColor on every cube, and check that each localScale.x is 1. While in this area I also want to replace new Quaternion() with Quaternion.identity for the button cube's rotation. A default-constructed quaternion is all zeros and is not a valid rotation.

For the slide, the handler that calls InputDown when the pointer enters a locked button cube apparently finds CAN_TRIGGER already used by the first press, so the second cube stays unpressed. I don't want to reset CAN_TRIGGER on every slide, because that could let one drag make several real moves. The narrower condition is this: the cube is a BUTTON and LAST_INPUT_DOWN_CUBE belongs to this cube's ButtonCubes. That means the press only moved within the same cluster and made no move, so it is fair to allow another trigger. A test on "B R+ R+ B" should press at 1,0, move to 2,0, check that the cube at 1,0 is pressed down to y 0.5, then release and expect "R R R R".